When an arena fight's result arrives while the arena screen is closed, reopening the arena updates the points shown, but the result label does not show the point change from that battle. When the arena opens, it should show the last battle's result, so players can see what they gained or lost.

UIArena's setup wires up the buttons, records the dirty flag for DTI_ArenaBattleInfo and requests the total rank. The battle result is probably only applied by OnBattleInfo when the dirty flag changes while the screen is open. Since the flag is recorded at open time, a result that came earlier never counts as new. So m_kLabResult stays empty even though m_kLabPoint ends up correct. I plan to read the ArenaBattleInfo from PlayerData during setup and, if it exists and its iType is 1, pass it through the existing OnBattleInfo path rather than writing a second formatting routine. I still need to check that iType 1 really means a finished battle. I also need to check that calling OnBattleInfo before the rank reply does not clash with later refreshes.

While I'm in that file, I'm turning the Competitor and CupTeam lambdas into named handlers. That changes how they are wired, not what they do. The existing arena test should be extended. After a fight, it reopens the arena, waits for m_kLabPoint to match the new points, then checks m_kLabResult. The test computes the expected text from a start of 20 points: the difference, with a "+" added when points rose. A loss shows the negative number as it is.